The shared string helpers do not compile when the library is also built for .NET Framework 4.8, which the Windows Forms tools need. The Base64 check and the semantic-version join use APIs that only .NET Core provides. Both must work the same on both targets.

Today the Base64 check allocates a byte buffer as long as the input and calls Convert.TryFromBase64String. The version formatting calls string.Join with a char separator. Neither overload exists on net48, so the multi-targeted build fails. I want the net48 path to answer the same question. I will call Convert.FromBase64String there and return false on FormatException. Exceptions cost more, but the check is only a validity test, and the net48 build is for the Windows Forms tools. I keep the span path under #if so .NET Core does not pay that cost. A null input probably throws ArgumentNullException on net48, because only FormatException is caught. I should check how the span path handles null before calling the two paths equivalent.

For the join, a string separator "." works on both targets and produces the same output, so no conditional is needed. Other framework gaps need handling in their own files, such as Dictionary.TryAdd, SetHighDpiMode and the EF Core migrator registrations. Tests on both targets should cover valid, invalid and empty Base64 input, and check that the version segments still come out dot-joined.